If the quick-shadow character leaves special mode and comes back within half a second, the special flame effect vanishes. The shrink from leaving is still running when the flame is shown again, and when that shrink finishes it hides the flame. Re-entering special mode should always leave the flame visible, active and at full scale, however quickly it happens.

Right now ShowSpecialFX activates m_SpecialFlameFX, plays "Idle" and starts a 0.5 s DOScale back to one on the container. The hide path starts its own 0.5 s DOScale to zero with OnComplete(OnSpecialFXHidden), which stops and deactivates the sprite once the shrink ends. Nothing keeps a reference to that shrink tween. If the state is re-entered mid-shrink, the old tween is still alive. The two scale tweens fight over the container, and the old tween's completion callback probably deactivates the freshly shown flame.

I'll keep the hide tween in a field (m_HideTweener) and kill it at the top of ShowSpecialFX before reactivating. A plain Kill doesn't complete the tween, so OnSpecialFXHidden won't fire. The show tween then owns the scale. I prefer this to checking some flag inside OnSpecialFXHidden, because a flag would still let the stale scale tween run against the grow-back. The Impact flash tweens need the same kill-before-reset treatment. The test should exit, tick 0.3 s, re-enter, and assert the flame is active at scale one. It should then exit again and confirm the normal shrink still ends hidden and not playing.